In the user-role security screen, ticking the privilege to generate Z and ZZ reports disables the related options group box, and unticking it enables the box. That is backwards. The group box should be usable only when the role holds the Z/ZZ report privilege.

While the grid is being edited, this handler reads the grid's state through IsAllowed(UserPrivilegesEnum.Allowed_ToGenerateZAndZZReports) and copies it into _borUserRoles.PrivilegesOptions.Allowed_ToGenerateZAndZZReports. It then sets ultraGroupBox2.Enabled to the negation of that flag. So the group box turns off exactly when the privilege is granted. The flag assignment itself looks correct. Only the enabled state has its condition inverted, and the fix is to drop the negation so the box follows the flag directly.

The group box's Enabled state is probably also set somewhere else, for example when a role is loaded. That place still needs a look, so it isn't left with the same inversion or out of step with this handler. A test should toggle the Z/ZZ privilege cell and check two things. With the privilege allowed, the option and ultraGroupBox2.Enabled should both be true. With it denied, both should be false. The test should also cover the initial state when the screen opens on an existing role.